Host play tests need a game that is already generated, but on a first start the player must get through the language choice, the device agreement and the name prompt, and then leave the first-run tutorial. Today every test would have to repeat that sequence itself. There should be one shared way to reach a generated Hexplayer game as a real player would, which also copes with an expired beta.

Right now Start() only runs the initialize-on-load methods, points GServerAPIConfig at the test base URL and builds the scene. WaitFor polls in real time for an active object, giving up after 30 s. A test that wants to play the generated puzzle, type its sol through the keypad or keys, and check the score and the end bar needs to get past the first-run prompts. So I'm adding a helper beside Start() that drives them the way a player does. It clicks Lang_English, agrees via device_agreement_agree, types a name into AnonymousNameInput and confirms. It then waits for PlayField and leaves the tutorial with MenuButton and B_NewGame. I'd rather click through these than seed the user config, because the point of these tests is the real screen flow. Putting it in the shared helper keeps each play test short.

After New game, startup may need several frames. I step single frames until disp.IsStartupComplete, capped at 300, then wait 0.2 s. Only then do I assert that MainState is InGame and GameMode is Hexplayer, so a flow that stalls fails here rather than in the caller. The returned dispatcher gives callers CurrentGame. When BetaLicenseService reports the beta as expired, the prompts never appear. In that case the helper asserts that BetaExpiryPanel is shown and returns null, and callers return early. That needs the Assets.Scripts.App using.